Sending feedback in the dispatcher always looks successful. If the post fails, either from a network error or because the server rejects it, the user still sees the success label. The feedback input stays hidden, so there is no way to retry. A failed send should clear the busy state and bring the input back so the user can try again, and only a real success should show the success message.

Right now the send handler sets ShowBusyIndicator to true and ShowFeedbackInput to false, then runs HttpSendFeedback().ContinueWith(...). The continuation calls sentCallback no matter what. HttpSendFeedback catches every exception, logs it through CommonLog.LogHelper.Error and swallows it, so the task never faults. It also disposes the SendAsync response without checking the status, so an error status counts as success. Both failure paths end up in sentCallback, and that handler never shows the input again.

I don't want to move UI state into HttpSendFeedback. Instead it should report failure through the task. I'll call EnsureSuccessStatusCode on the response so a non-success status throws, and rethrow after logging in the catch block so transport errors also fault the task. The logging stays as it is. In the continuation I check t.Exception. When it is set, I reset ShowBusyIndicator to false, set ShowFeedbackInput to true, and return without calling sentCallback. Reading t.Exception also marks the fault as observed. The continuation probably doesn't run on the UI thread, which matches how sentCallback is already called, but it is worth a look. I'll update the comments too. A test should cover three cases: a success response calls the callback, an error status restores the input and clears busy, and a thrown exception does the same.